Taking a whole cell's content as MathML to rebuild it elsewhere leaves in the mrow that holds the cell's content. Squaring a whole side, for example, currently gives a power whose base is an mrow inside another mrow. Swapping the two sides of an equation with Ctrl+Shift+S also needs to work cleanly. Typing "x", Tab, "1" and then swapping should give 1 = x with no message appearing. The written MathML should carry no redundant nesting.

In getXml_recurse, innerOnly drops mb's own element, but every child is always written with innerOnly false. A cell keeps its content inside an mrow child. So asking for a cell's inner XML still returns that mrow around the content. Whatever gets rebuilt from it, like the msup base from squaring a side, ends up with an mrow inside the base's own mrow. Swapping sides probably reads cell content the same way. I suspect that is where nesting, or the warning the new test guards against, comes from, but I still need to confirm that.

I'd rather fix this once in the writer than strip the extra element in each caller such as squaring or swapping. When mb is a MyCell and innerOnly is set, I pass innerOnly on to any child whose _myXmlElement is "mrow". Other children, and all other classes, still get false, so nothing deeper changes. The doc comment should mention that a cell's inner form also leaves out its content mrow. The existing squaring test expectation changes to a single mrow base. A new test types x, Tab, 1, swaps with Ctrl+Shift+S, and asserts two things: _myMsgPnl stays hidden, and the row reads 1, the equals cell at my_col 3, then x.